The static token cache behind `Token` is shared by every request, but adding and removing tokens happens with no coordination. Two requests at once can both create the cache or change its rows while another is reading them. Removing a token also does nothing while the cache holds a single row. The last token can never be removed, and the saved token file keeps it. Adding and removing tokens should be coordinated across concurrent requests. Removing any token, including the last one, should take it out of the cache. Once the cache is empty, the saved token file should no longer exist.

Today the add path (`AddToken`, going by its comment) checks whether `DSToken` is null and builds the DataSet and its two-column table if so. It then appends a row when the token and key pass the length checks, calls `SaveTokensInXML`, and sets the session values. None of this is serialized. Two first requests can each see null and build their own DataSet, and one result is lost. Two concurrent adds can also mutate the DataTable while the other is partway through, and DataTable is not built for concurrent writers. The remove path has the same problem. On top of that, its guard `Rows.Count > 1` means a cache holding one row is never touched, so the final token survives a logout and stays in the XML file.

I want a single private static lock object that both paths take. In add, the null check, table creation, row append and save all go inside it, so initialization happens once and the written file matches the rows. The session assignments only touch per-request state, so they can stay outside the lock. The other choice in reach is a concurrent collection. That would mean redoing the DataSet storage and its XML round trip, which is far more than this needs, so a plain lock around the existing code is the smallest change.

In remove, I still check `DSToken != null` before locking. That reference only goes from null to an instance and is never reset in these lines, so an early null just means there is nothing to remove. Inside the lock I change the guard to `Rows.Count > 0`, then select by the escaped token, remove the matches, and look at the count again. If rows remain, I save as before. If the table is now empty, I delete the file at `HostingEnvironment.MapPath("~/tokens.xml")` rather than write out an empty table. I still need to confirm that `SaveTokensInXML` and any load-from-file code use that same path. `File.Delete` does not throw when the file is already missing, which covers a delete after an earlier one. The surrounding catch covers other IO failures.

Other code that reads or rebuilds `DSToken`, probably `GetDBKeyFromTokenCache` and whatever loads tokens from the file, still needs a look. If it touches the table without taking the same lock, a reader can still run into a concurrent write.

Tests should pin down several behaviours. Removing the only token empties the table and deletes the file. Removing one of several tokens keeps the rest and rewrites the file. Removing an unknown token leaves the rows unchanged. Many parallel adds on a fresh cache end with one DataSet holding every valid row. Parallel adds and removes finish without DataTable exceptions.